In QuranAudioPlayer, a few spots store a value in a throwaway local only to use it once on the next line. This happens in the recitor-id setter's background task and in the volume-bar ratio calculation, and the same pattern appears in the howl-state JSON converter. The extra locals add noise without meaning. The code should read more directly, with behaviour unchanged.

The setter for the current recitor id creates a Task, keeps it in t1 and then calls t1.Start(). Nothing else reads t1, so the name adds nothing. The volume calculation works the same way: it computes Math.Min(1, Math.Max(0, adjustedX / volumeBarWidth)) into result and returns it right away. The howl-state converter's Write method also puts the helper's string into s before passing it to WriteStringValue. I want to inline all three so each expression is used where it is needed.

This has to be a pure refactor. The task is still constructed with the same async lambda that calls UsersSettingsManager.SetCurrentRecitorIdForCustom(value), and it is started right after construction. The clamp still bounds the result to the range 0 to 1. I'm deliberately not reworking the fire-and-forget Task pattern here, because that would change behaviour. Existing tests should keep passing: the clamp at both ends and the serialized state strings should come out the same.